The address-label print dialog ("Wydruk etykiet pocztowych") does not reliably hand its choices back to the caller. The caller reads which customers to print, whether to use the main address, and the address type after the dialog closes. Those values should reflect what the user picked, even once the window is gone, so the labels print as chosen.

Today the SelectedCustomers, MainAddress and AddressType properties read straight from the controls: rbSelected.Checked, rbMainAddress.Checked, and the AddressType cast from cbAddressType.SelectedItem. The caller reads them after Close, and by then the form and its controls may no longer give back what the user chose. The combo box is the likely weak spot, since its SelectedItem comes from data binding. So the caller can get defaults or stale values.

I'll capture the three values into private fields in a FormClosing handler and have the properties return those fields. The field defaults match what the old getters returned for an unset combo (-1 for the address type), and true for both radio flags. FormClosing runs while the controls are still live. A null SelectedItem still maps to -1. The designer file must hook up the handler. A test should open the dialog with a timer, set the options, press the button, and check the properties after the dialog has closed.